The nested async state machine for LevelController's ShowResult cannot be used from managed code. Its members read and write the native struct's fields and forward SetStateMachine, but nothing ever resolves the native class, its fields or that method. Touching any of them fails or reads garbage, which breaks anything that inspects or drives the result screen's coroutine. I want this type to bind to its native counterpart on first use, the same way the other state-machine wrappers in the project now do, so that every field and SetStateMachine work reliably.

Today the _ShowResult_d__182 struct is a partial wrapper over a native value type. It has a SetStateMachine wrapper whose doc comment says it forwards the builder's state machine to the native struct, and it probably has accessors for the state, builder, owning LevelController, battle result, curve and the two awaiters. All of them depend on per-field and per-method info pointers plus the class pointer in Il2CppClassPointerStore. Nothing in this type declares or fills those pointers, so the class pointer stays zero and every field offset and method lookup has nothing to work from. That missing binding is the whole problem. The accessors are probably fine once the pointers exist.

The fix is a static constructor that resolves the nested type by name under LevelController's class pointer ("<ShowResult>d__182"), runs il2cpp_runtime_class_init on it, and then looks up each field by its native name: "<>1__state", "<>t__builder", "<>4__this", "<battleResult>5__2", "<curve>5__3", "<>u__1" and "<>u__2". It also resolves SetStateMachine. The code could suggest getting the method by token, but the token is not known, so I look it up by name, return type System.Void and parameter type System.Runtime.CompilerServices.IAsyncStateMachine, and I say so in a comment. A static constructor fits because the runtime guarantees it runs before any static field is used, and that is exactly when the pointers are first needed. I keep the pointers private static readonly so nothing else can overwrite them.

The names have to match the native metadata exactly, including the numeric suffix and the angle-bracket forms. A typo won't fail to compile. It just leaves a zero pointer that crashes later, when something touches that field. The same binding already exists in sibling wrappers, such as AVGController's PrepareBGMAndAmbient, BattleUI's ChangeLevelTargetLabel, MapSystem's OnQuestAccept, MapPoint's OnMarkDisappearTask and LevelController's WaitToUnpause. Each has the same treatment, with its own field set and with method lookups only where a method wrapper exists. I should check the rest of the project for more state machines missing their binding.

A test should load the game assembly, force the static constructor to run, and check several things. The class pointer for _ShowResult_d__182 must be non-zero. All seven field pointers must be non-zero, and so must the SetStateMachine method pointer. Then, on a live instance, reading the state and the LevelController reference should give sensible values, and calling SetStateMachine should complete without a native exception.